The geometry helpers for visualisation elements use unreadable type and member names. A point is a type called `V` with coordinates `vf`/`vg`. A rectangle's corner list is `Em.ahu`. Code like the region sizing in `lta` is hard to review and easy to get wrong, because nobody can tell at a glance which value is X and which is Y. I want the point and corner-list types, and their members, to carry descriptive names across the project. Sizing and offsets must stay exactly as they are today, so that window controls keep their current layout.

Today `lta` takes a `cmpvisuhandler.V`, deep-copies it, and builds two more `V` values, `origin` and `extent`, plus two `Em` rectangles. It reads their coordinates through `vf` and `vg` and their corners through `ahu`. The offsets are the top-left corner of `kwe`'s rectangle minus that of `hvc.kzf`'s. Each region size counts both end points, origin to end inclusive. Region 1 pins its vertical offset at 0 and region 2 pins its horizontal offset at 0. Region 3 is set when both `liq` and `lkt` hold, through a non-short-circuit `&`. None of that logic is wrong. The problem is purely that `V`, `Em`, `vf`, `vg` and `ahu` say nothing, so the X/Y pairing in each size expression has to be taken on trust.

The point and corner-list types are being renamed project-wide. The point becomes `VisuPoint` with `X` and `Y`, the corner list becomes `ChildSlots` with `Items`, and the rectangle type `Fe` becomes `VisuRectangle`. In this file I update the parameter type, the deep-copy cast, the local declarations and every coordinate read on `lqu`, `origin` and `extent`. I also switch the corner access on `baseRect` and `targetRect` to `Items`.

I use the fully qualified `cmpvisuhandler` name for the point type in the body. That matches how the other touched files spell it and avoids an ambiguity with any other short type name in scope. `ChildSlots` stays unqualified, as `Em` was, since it probably resolves through the existing imports.

I considered a thinner option: keep the old types and add properties or aliases with readable names. That would leave two spellings for the same data and keep the generated deep-copy and value-loading code on the old names. A straight rename keeps one vocabulary and lets the compiler find every use. The catch is that every file touching these types must move together. That includes the deep-copy constructors that cast `amh`, `kwe` and `hfe`, the keyed value loaders that write `hfe.vf` and `hfe.vg`, `dpp` and `ctd` in the element base, and the trace element's `dwg` initialisation. Otherwise the build breaks.

Some member accesses here need a careful look before I finish. The corner elements read through `Items[0]` are still accessed as `.vf`/`.vg`, yet `dpp` assigns `Items[i]` to the point type. I need to confirm what element type `Items` holds and whether those reads must become `X`/`Y`. Likewise, `kzg[...].size` and `kzg[...].bjq` are written through `vf`/`vg`. Their declared type still needs checking to see whether it is the renamed point type. Anything that is the renamed point must use `X`/`Y`, or the file will not compile.

The behaviour around the edges must not move. The input is still deep-copied, so the caller's point is untouched. The `(short)` casts still wrap silently when a difference is out of range. `liq` and `lkt` are still each called twice. A test should pin the arithmetic rather than the names. An origin of 10 with an `auv`/`auu` result of 49 must still give a size of 40. Corners at 130 and 100 must still give an offset of 30. Region 1 must report a vertical offset of 0 and region 2 a horizontal offset of 0. Region 3 must appear only when both conditions hold. The test should also check that the passed-in point is unchanged after the call.